The squad member menu does its arithmetic with explicit float casts that the surrounding float operands already make unnecessary: the promotion level countdown text, the drag-to-rotate speed, and the level-up effect scale. These casts add noise to code that is otherwise commented carefully, and make the math harder to scan. I want them gone, consistently with the same tidy-up elsewhere in the project, with no change at all to what players see or how the model spins.

Three spots in MenuMode_SquadMember cast ints to float where the expression is already float. The promotion text computes (1f - levelProgress) times a cast of prevCardDef.level - 1. levelProgress is probably a float, and 1f makes that factor float anyway, so the int is promoted implicitly before the outer (int) truncation. The drag code divides a Vector3 delta, already scaled by 1000f, by a cast Screen.width. Vector3's division takes a float, so an int divisor converts on its own.

The one that needs care is effectScale. It is 0.25f + 0.75f * cardDef.level / this.itemInfoStrip.maxLevel. Multiplication and division associate left to right, so 0.75f * cardDef.level becomes a float before the divide, and the division stays float. I keep that operand order exactly. Regrouping it as cardDef.level / maxLevel would turn it into integer division and collapse the scale to 0.25 below max level. The same concern applies to the level text, where the (int) truncation of the product must stay as it is. The worked example in the comment, level 5 of max 20 giving 0.4375, remains correct.

The other files get the same cleanup, and I check each one to confirm that removing a cast there changes no overload choice or rounding either. A test should confirm that the countdown string, the rotation velocity for a given drag and screen width, and effectScale for sample levels, such as 5 of 20 and max level, match the values computed before the cleanup.